In the page strip, the context menu listing pages is never released after it closes, so every time it opens another menu object and its handle pile up. Separately, when the strip is collapsed or expanded, the page number box is not repositioned or refreshed to match the new layout.

The page-jump menu is built fresh each time, its items are filled in a loop, and then it is shown with cm.Show above the fourth nav button, NavBtn(3). Nothing ever disposes it, so each opening leaks a ContextMenuStrip. I can't dispose it directly in the Closed handler, because the item click can still be in progress when Closed fires. So I hook Closed and defer the disposal with BeginInvoke, which lets the current message finish first. I'm adding the same pattern to the page menu in DesignForm, so I'm handling this the same way in both places.

The collapse toggle saves stripCollapsed to the config and calls the host's UpdatePageStripLayout, then invalidates. It never re-syncs the page box, which probably needs a different position or visibility depending on the collapsed state. Calling SyncPageBox(false) right after the host relayout handles that. I assume the false argument means the box's text is not forced, but I still need to check that. A test should toggle collapse a few times and check where the box ends up. It should also open and close the menu many times, both with and without choosing an item, and confirm that navigation still works.